Two problems show up in the extra and word-option screens.

The extra calendar goes wrong when some of a chapter's entries are still locked. Opening it on a chapter and section that sits after a locked entry puts the cursor on the wrong button, or throws ArgumentOutOfRangeException. A chapter with nothing unlocked shows "No Data", but that label stays on screen after moving to a chapter that does have entries.

In the word option screen, the two sort-key buttons show each other's images, so each key looks labelled as the other.

All three should behave correctly, and tests should hold them there.

Today ExtraScene, when InitialChapter and InitialSection are set, calls Show on the entry from Find and then indexes buttonList with InitialSection - 1. That index only lines up if section N is the Nth unlocked entry. With save flag 1002 alone, chapter 2 holds section 2 but not section 1, so the list has one button and index 1 is out of range. The right index is the entry's position in pageExtraList. If the entry is locked, IndexOf gives -1 and no button is selected, though Show still runs. I keep the reset to -1 so the start values apply only once.

The "No Data" text comes from Game.NewText, but the returned object is discarded, so the next page has nothing to remove it with. Probably the existing text field is what page clears. Assigning the result to text lets the normal clearing path handle it. That field's cleanup on a page switch is worth confirming.

In WordOptionScene, every branch of the sort-order switch swaps the image prefixes: button1 gets as_b02_* and button2 gets as_b00_*. Each button should keep its own prefix, and only the on/gray state should vary. The buttons are found as as_b00_off and as_b02_off, so the names are a clear guide to which is which.

The tests should pin down three things. First, chapter 1 shows "No Data" and the label is gone after clicking chapter 2, where "after" is listed. Second, setting InitialChapter and InitialSection to 2 before the scene starts logs no exception, shows the entry's text, and leaves FirstTarget on the "after" button. Third, the sort buttons' NormalImageName is checked before and after choosing the second key.